The plastic-centre calculations in the steel sections library pass their result variables to the solver's `Root` method by `ref`. That makes it look as though the incoming value is read and forces callers to pre-seed it. The solver's root-finding result is really output-only, and its signature is being changed to say so. These call sites need to match, so the code builds again and its intent is clear to readers.

Today the two plastic-centre routines (the one setting `mPlasticCenter` and the one setting `mPrincipalPlasticCenter`) set `onGetFunctionY` on the solver `s` and call `s.Root` once per axis. The search runs from a lower bound over a span of max minus min, with tolerance 0.00001 and 100 as the last numeric argument. The found offset comes back through a `ref double` (`dy`, then `dx`). If `Root` returns false, the offset is reset to 0. The solver's `Root` is being changed to take an `out` parameter, because the result is produced, not consumed. With that change, `ref` at these sites no longer compiles, so each of the four calls has to switch to `out`.

I keep the `double dy = 0;` and `double dx = 0;` declarations and the `if (!...) = 0` fallbacks. That way the behaviour on failure stays explicit and does not depend on what `Root` writes into `out` when it fails. Dropping the initialisers would be allowed, but it is not needed. I still need to check that `Root` assigns the `out` value on every path, including early failure, since the compiler will insist on it. I should also search for any other callers of `Root` in the project and update them the same way. A test should pin down that the plastic centres for a known symmetric section still equal the gravity centre, and that an asymmetric section gives the same offsets as before.